When the barcode scanner reports several results in quick succession, each result pops a page and starts a lookup, so extra pages get popped off the navigation stack. A second completion of the pending operation also throws. A scan should be acted on once, with later results ignored.

Right now the handler on the `ZXingScannerPage` calls `Navigation.PopAsync()` for every result. It then sets `scannedCode` and runs the lookup. The scanner can fire `OnScanResult` more than once before the page disappears, because the handler is only attached after the push and keeps running. When that happens, the second pop takes away the page underneath, and the lookup runs twice. Further down, the flow finishes with `tcs.SetResult(true)` after its own pop. A second pass therefore throws, because the task is already complete.

I'm adding a local `handled` flag that is checked and set inside the `BeginInvokeOnMainThread` callback. Every callback runs on the main thread, so the check and the set can't interleave, and no lock is needed. I'm also switching the completion to `TrySetResult` so a repeat completion is ignored rather than thrown. A test should feed two quick results and check that the navigation stack loses exactly one page and the lookup runs once.